On the DigiPH panel, clicking the first "set all" button goes straight into writing the sensor type and temperature sensor settings even when communication has not been started. It should behave like the other command buttons: tell the user communication is not started and do nothing.

Today buttonSetAll1_Click calls SetSensorType and then SetTempSensor with no check on the connection state. Those calls probably try to talk to the device and fail in a less friendly way, or quietly do nothing. Elsewhere the panel uses IsRunning and shows Resources.INFO_COMM_NOT_STARTED in a MessageBox. I'll put that same early return at the top of this handler. That is better than guarding inside SetSensorType or SetTempSensor, because those may be reused by other handlers. It also means the user sees one message, not one per sub-call.

The test fixture keeps a per-control list of click handler names. UCDigiPH currently lists only ButtonGetORPTCompCoef_Click. The list probably feeds a reflection-based test that fires each named handler while communication is stopped and expects the not-started message with no device traffic. So I'll add buttonSetAll1_Click next to the existing entry, keeping the exact casing so the reflection lookup resolves. The test should confirm that neither setter runs when IsRunning is false.